A mystery chest can only hand out a jigsaw piece of the room that the player doesn't own yet, coins, or tickets. Power-ups never come out of a chest, even though players hold a power-up count on their profile and the lobby shows it. The chest should also be able to give a small number of power-ups. They should be added to the player's profile and reported to the reward screen the same way coin and ticket prizes are, so chests feel varied and feed the power-up economy.

Right now AgainMysteryOperation builds a prize pool of COIN and TICKET and adds JIGSAWPIECE only when _unfilled_pieces still has entries. It then picks one and sets _reward_value. Coins scale from _cell_coin and tickets scale as _purchase_ticket times Random.Range(1, 4). The apply step adds the value to the matching profile field and records it in ProfileManager (TicketsReward for tickets). No branch exists for power-ups, so the profile's powerUps field can never grow from a chest.

I'll add MYSTERYREWARD.POWERUP to the base pool, next to coins and tickets, so it is always rollable whether or not pieces remain. The value is Random.Range(1, 4), a plain count with no scale factor, because nothing like cellCoin or purchaseTicket applies to power-ups. Applying it adds to profile.powerUps and sets ProfileManager.PowerUpReward, which mirrors the ticket branch so the reward screen can read it. The enum value and the ProfileManager field probably need adding or checking elsewhere. The class summary and the _reward_value comment should name power-ups as well.

Adding a fourth option lowers the odds of the others. Rooms with no jigsaw rely on GetUnfilledPieces returning an empty list. That method indexes pieceIDs by the room's texNames index, which is -1 for rooms without one, so it needs a guard. The existing chest test should count power-up prizes over its repeated opens. For each one it should check that profile.powerUps equals the session's power-ups plus PowerUpReward, and it should require that every prize kind turned up at least once. It should also check that the jigsaw-less rooms give an empty piece list.